In the trend view's property list, changing the value font or the unit font does nothing to values or units. For both the screen view and the printer view, whatever font is chosen for values or units is applied to the name column instead, overwriting the name font. Each setting should affect only its own column. Separately, the cursor date/time handler casts its event argument to DateTime without checking it, so a notification without a DateTime argument can throw. That handler should pass a position on to listeners only when it actually has a date/time.

Right now SetScreenViewPropListValueFont, SetScreenViewPropListUnitFont, SetPrinterViewPropListValueFont and SetPrinterViewPropListUnitFont all call SetNameFont on the matching ScreenViewProp.List or PrinterViewProp.List. They take the Font apart the same way: name, size rounded with Convert.ToInt32, and the bold, italic and underline flags. The cause is plainly the wrong method call. The value and unit setters each call SetNameFont rather than a method for their own column. So a value-font or unit-font change replaces the name font and never reaches the value or unit column. I'll have each one call SetValueFont or SetUnitFont, keeping the same argument order. I still need to confirm that both list types expose those methods with that signature, since they live in other code.

The cursor handler first refreshes lbCursorDateTime and then unconditionally casts e.Argument to DateTime before raising OnCursorPositionChanged. If the argument is null or some other type, the cast throws inside an event handler while the user may be dragging the cursor. I'll guard the cast with an is-DateTime check and skip the notification otherwise, while still refreshing the label. Using "as" doesn't work with a non-nullable struct. I also don't want to invent a fallback value: raising a position change with a made-up time would be worse than raising none. What I can't see is who sends non-DateTime arguments and why. That deserves a look, but the guard is correct whatever the answer.

Nothing else in this file seems to need changing. The *FontChanged handlers probably already route to these setters, and the name-font setters are already correct.

For tests, I'd set distinct fonts for name, value and unit on both the screen and printer lists. Then I'd check that each column reports its own font and that the name font survives value and unit changes. For the cursor, raising the event with a null or non-DateTime argument should not throw and should not raise the cursor-position notification, while a DateTime argument still raises it with that value.